Several test classes each carry their own copy of the same login steps: start the web client, create a guest account, read it back, and wait for the design tables to load. They also copy small request-and-wait and child-object helpers. One shared version is wanted so the copies cannot drift apart.

In CardDeckTests, Login boots the fixture and then runs the whole sequence inline. It calls SetStart, sends ReqCreateAccount and ReqAccount, and waits 20 seconds on a done flag after each. It then adds a PatchTable and waits until m_step reaches m_patchCount. Finally it looks up the player by name in the server state. StoreTests repeats this almost word for word, but looks the player up through Players.Values.First. StoryTests and LeagueTests each have a private Call helper, and StoryTests waits 5 seconds where LeagueTests waits 20. StoryTests and BattleTests each have a Child helper.

I'll move Call, Child and a NewAccount(name) helper into GameFixture, using the 20-second wait everywhere. NewAccount returns Server.State.FindByName(name). Login then keeps its boot and NewCardCheck.Instance.Load() and returns that player. The other classes drop their copies and use a static import of GameFixture. BattleTests' Child passed its components to the GameObject constructor, while the shared version adds them one at a time, so the order of wake-up may differ. I should re-run the battle, store, story and card tests to confirm they still get a logged-in player with loaded tables.